In the external device list editor, the IP address cell always shows the address in plain dotted form, even when the editor is set to another number base, so it disagrees with the rest of the grid. Copying an empty or placeholder IP cell also puts text on the clipboard unless every other column in that row is still at its default. Both should follow the single cell.

When an IP address has been entered, the display path builds the cell text with IPAddress.Parse(stExternalDevSetting.wIPAddress).ToString(). That ignores m_BaseNumber, the editor's display base, so this column probably stays in default notation while other numeric cells follow the chosen base. I want to pass m_BaseNumber to the formatting call, probably through an existing overload or extension that takes the base; I still need to confirm it exists and formats an IP the way the other cells expect. The branch for an address that has not been entered stays as it is.

In the clipboard path for WDT_TEXTBOX_IP columns, the check calls IsDefaultValue() with no argument. That tests every column, so a blank IP cell in an otherwise edited row copies non-empty text. I'll narrow it to IsDefaultValue(iCol) and fix the comment to match. Tests should check that a blank IP cell copies as empty text even when other columns in the row are edited, that an entered IP still copies its value, and that the displayed IP follows m_BaseNumber.